Hover on the segment bars is unreliable. If the mouse leaves a segment while the hover handler is still waiting on its JavaScript fit check, the hover comes back when the check finishes and stays stuck. On the general bar, moving from a segment onto its nested second-level segment leaves that segment's dropdown hidden. The dimming of type segments also does not follow the type being hovered. Hover state should match where the pointer actually is.

In OnHoverTypeSegment, colorTypeSegmentHovered is assigned only after the awaited segmentIsFits call returns. A mouseout that fires during that await runs OnOutHover, which probably clears the colour, and then the late assignment sets it again. The general bar's OnHover and OnHoverSecondLevel have the same ordering with colorIndexHovered and colorIndexSecondLevelHovered. The fix is to set the hovered value before the await and leave only IsLeftDropDownSide after it. The side depends on the JS result, so it has to wait. Clearing state after the await, or checking whether the mouse is still over the segment, would mean more state for no gain. A mouse-out that lands mid-call now simply sticks.

OnHoverSecondLevel never set isHovered, on the assumption that the first-level segment had already set it. The nested segment sits beside the parent's segment, so the parent's mouseout has just cleared it. It now sets isHovered = true as OnHover does. Separately, the type-segment style picks opacity from colorIndexHovered != -1, but type segments are meant to depend on colorTypeSegmentHovered alone, so the check becomes colorTypeSegmentHovered != "". A test should navigate to the "deep" row and select it. It should mouse over and then out of #generalBarSegment2, then over #generalBarSecondLevelSegment0, and wait until the sibling .dropDownComponent no longer has "display: none".